The settings string built by GetSeriData and read back by the matching parse method breaks on machines whose locale uses a comma as the decimal separator. A value such as 1.5 is written as "1,5", which splits into two fields. The field count check then fails and the whole settings string is rejected. Serialized settings need to round-trip the same way on every machine, whatever its regional settings. That way a string written on one PC loads on another, and loading never depends on the player's locale.

GetSeriData builds a comma-separated string of 19 fields. The first seven are floats: RadomSkillCd, VertigoTime, BlindnessTime, SpeedUpTime, InvincibleTime, DeadToInjured and ReviveGodTime. These are appended by implicit string concatenation, which formats them in the current culture. The parse side splits on ',' and checks the count against ParamsNum. It then calls float.Parse on res[0] through res[6], also in the current culture. The existing comment already notes that a comma-decimal culture splits "1,5" into two parts and fails the length check. On such a system any non-integral float adds an extra field, so the count no longer matches. Even when no split happens, a string written under one culture could parse differently under another.

The fix is to make both ends culture-independent. I'll format the seven floats with ToString(CultureInfo.InvariantCulture) and parse them with float.Parse(..., CultureInfo.InvariantCulture), adding the System.Globalization using. I considered switching the field separator to something else instead, such as ';'. That would change the wire format for existing data and still leave parsing culture-sensitive, so a string saved on one machine could be misread on another. Invariant formatting keeps the format exactly as it looks today on dot-decimal machines. Strings already saved there keep loading.

The int fields (GunSpeed, ChaosModeSpeed, KillScore and those after) still use default formatting and int.Parse. Integers format without a decimal separator, so they don't split. In principle they could pick up culture-specific signs. I'll leave them alone for now and note it as something worth a look. Strings produced earlier on a comma-decimal machine with a fractional float value were never loadable anyway, because they failed the length check, so there is no compatibility to preserve there. I also need to update the comment above the Split, since it currently describes the bug. The other comment, about fields being assigned one by one and partially updated if a later Parse throws, still holds.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and give the floats fractional values. It should serialize, check that the output contains dots and has the expected field count, then parse and compare every field. A second case should parse a fixed dot-decimal string under that same culture. A third should run the round trip under the invariant culture, to confirm the output is unchanged there.